The test that checks that GetFileLocs reads every folder location from the config text does not build or compare reliably. Its bare brace array literals passed to Assert.Equal leave the element type to inference. The test should compile cleanly and compare the nine expected folder paths against the actual ones as plain string sequences.

Right now the test writes a config with nine tagged folder entries and calls Project1.Module_Startup.GetFileLocs. It then hands Assert.Equal two bare array literals, one of expected strings and one made of DirCont, DirConx, DirLogN and the other module-level variables. In VB a brace literal with no declared type gets its element type from inference. That inference, together with the overload resolution across xUnit's many Assert.Equal overloads, is probably where the trouble comes from: the compiler can report an ambiguity or pick an unexpected overload instead of the string-collection comparison I want.

The fix I want is to declare both sides explicitly as New String() arrays. Then both arguments are String(), overload resolution settles on the generic enumerable equality, and a failure reports a readable element-by-element difference. The expected values and the order stay the same. Other tests in this class that pass bare brace literals to Assert.Equal probably need the same look. The test should still pin down that each tag maps to its own variable, in this exact order.